On the shelf amount panel in the sell-material screen, the limit label reads zero and the slider cannot go above zero. Because of this, the "all" button does not fill a stocked shelf. The panel should show the shelf's real capacity, which comes from the table row for that kind of shelf. Pressing "all" on a shelf that already holds some wood should top it up to capacity, take only the extra units from the warehouse, and close the panel.

In MySellMaterialInfoActivity, shangxian is never given a value, so it stays at its default of 0. That zero feeds txt_LimtInfo and ChooseNumberSlider.maxValue. Setting ChooseNumberSlider.value to dangqian after maxValue is 0 probably clamps it down as well. The capacity already exists as MyDictionary.dicMyShopMaterialShelf2018[...].shelfLimt, keyed by the shelf's ShelfName. I plan to look it up from MyData.mySellMaterialDB[shelfID] right before the label and slider are set. I am not hardcoding a number or passing it in from MySellMaterialActivity, because the shelf kind decides the capacity and shelfID is already set on this class. Before relying on shelfID, I still need to check that it is always set before this code runs. An unknown ShelfName would throw, but every shelf is probably built from that same table.

The test has to pin down the full path through the real UI. It stocks the first shelf under "sellMaterialShelf" with 2 wood (material id 1) and puts 10 wood in the warehouse. It sets the static shelf and material ids the way the stocking flow does, opens ChooseSellResource, and clicks AllButton under ChangeSellResNumber. It then asserts three things: the panel closes, dic_myMaterialShelf shows the shelf at the limit, and the warehouse holds 12 minus the limit. That last check confirms only the missing units were moved. At the end the test empties the shelf again so later tests start from a clean state.